In the cache-reading code, two methods build a CacheRecord into a local variable and then return it on the next line. The same pattern of single-use temporaries appears across the framework. It adds noise without adding meaning, so it should be tidied with no change in behaviour.

In both cache-reading paths, the code turns fileData.Value into an object and builds a CacheRecord from fileData.Key, that object, fileData.Created, fileData.Life and fileData.NeverExpire. It assigns the record to cachedData and returns it on the next line. The local holds nothing that is used again, so I will return the new CacheRecord directly. The constructor arguments stay the same and in the same order. The early return of null and the fall-through return of null also stay as they are.

This is part of a wider pass that removes one-shot temporaries in other framework files as well. One of those locals was never read at all, an unused random Guid. Inlining cannot change what is constructed or returned here, so the only thing to check is that each method returns the same record for the same cached file. Any existing cache round-trip tests should pass unchanged.